The ConnectorHost has to answer the runtime's request for a client connector's connection settings. It has to return each setting's full definition and its current state. Today the setting mapper only turns a gRPC setting contract into a settings collection, or reports settings as values only. It has no way to hand back complete setting definitions.

ConnectorSettingMapper has MapTo, which builds a host settings collection from incoming contracts. It also has MapToValue, which reports only the state of each setting. The new host services object answers GetConnectionSettings. It runs the connector with the settings as the runtime sent them, then has to return a List<ConnectorSetting> describing every setting the connector defined. Nothing maps in that direction yet, so I'm adding the host-side counterpart of MapTo. It copies every definition field (Id, DisplayName, Description, Kind, DefaultValue, Validations, EditMode, BrowseButtons, Options, CheckedValue, UncheckedValue, Category, AssociatedFunction) and the state fields (Value, Visible, Enabled).

Only DefinedSetting entries carry a definition, so I filter the collection with OfType rather than casting every item. Options is materialised with ToArray so the contract doesn't hold a live enumerable. I should check how MapToValue treats an empty collection, since its summary says it returns null for no settings; this method returns an empty list instead. A test should round-trip a setting through MapTo and then this method, and assert that every field survives, including options and the checkbox values.